Several things in the NSH controller are wrong at once. A power failure on transceiver slot 5 is reported as a slot 4 failure, so the wrong slot is flagged. Sending the main firmware or the FPGA image by XModem reports failure even when the transfer has started. Setting the NCU's IP address, netmask or time seems to have no effect, because the unit never treats the text as a complete command. Slot 5 failures should be reported as slot 5, started uploads should report success, and those three settings should take effect.

In the property-update code for the fifth transceiver, the PSU status change is published as eTransceiverPowerFailureSlot4. That is probably a copy from the slot 4 block above it. The Tcvr5 field flag beside it is already correct. The fix is to publish eTransceiverPowerFailureSlot5 with the same Failed comparison. I should also look over the other slots for the same copy error.

In the firmware and FPGA upload methods, the code builds an XModemTransmitData and queues XModemTransmitThread or FPGAXModemTransmitThread on the ThreadPool. It never sets bExecSuccessfully, so the caller always sees false. The real transfer runs in the background and reports progress through PacketSentEvent or FPGAXModemPacketReceivedEvent. The right value to return is therefore "the transfer was queued", so I set the flag just after QueueUserWorkItem inside the try. Any exception before that point still leaves it false. Success or failure of the transfer itself still comes only from those events.

The "net ip", "net netmask" and "time" strings go to Transmit with no terminator. The NCU probably waits for a carriage return before it parses a line, so these commands never run. I add "\r" inside each format string rather than changing Transmit, because other callers may already add their own terminator or send raw data. I should still check how the other command strings are terminated. RequestNetworkSettings and RequestTime then read back the values the NCU has applied.

Tests should cover four things. A slot 5 failure must raise the slot 5 event. Both upload methods must return true once the work is queued. The bytes sent for each setter must end in "\r".